DoorMaskHandler runs as async void. Publishing a DoorMask notification returns before the row is saved, and any exception the handler rethrows never reaches the publisher. Callers need publishing to wait for the save and to see failures.

Today DoorMaskHandler derives from NotificationHandler<FlexHardwareMessages.DoorMask> and overrides the protected synchronous Handle with an async void body. The base class probably calls Handle and returns at once. Whatever runs after the first await is then detached. The save can finish after publishing returns, and a rethrown exception goes to the synchronization context, not to the publisher. The doc comment on Handle already says this. The cause is that base class, not anything inside the method. So I implement INotificationHandler<DoorMask> directly and expose a public async Task Handle that takes the notification and a CancellationToken. The publisher can then await it. Wrapping the body in a Task.Run or a fire-and-forget continuation would not help, because the base still returns void.

The body stays the same apart from the signature. The summary comment must now describe awaited behaviour. The DoorMode, OutputPointMode, MonitorPointGroupMode, InputPointMask, MomentaryUnlock, and both use-limit handlers have the same async void pattern and need the same conversion. Each needs the Task and threading namespaces in scope. The token is accepted but not yet passed to the save, which is worth a later look. A test should publish a DoorMask, check that the row exists once the await completes, and check that a forced database failure surfaces as an exception from publish.